When the spear hits the ground, the shake is supposed to be weaker the farther away the ground is. Right now the distance only affects the first swing. After that, every hit shakes with the full default amplitude. The whole shake should use the distance-scaled amplitude and fade from it to zero over the duration, so distant impacts look consistently subtle.

The distance overload of StartShake remaps groundDistance from distanceRange.x..y onto shakeFactor..0 and writes the result straight into currentFactor. That value only lives briefly. The reset path assigns currentFactor = shakeFactor, and Update recomputes currentFactor every frame as Mathf.Lerp(shakeFactor, 0, timer.NormalizedTime). So the base amplitude is always shakeFactor, and the distance-based value is lost after the first swing. The existing comment already admits this. The cause is that one field serves two purposes: it holds the per-shake starting amplitude and the per-frame decayed amplitude.

I'll add a separate startFactor field for the amplitude of the current shake. The distance overload writes the remapped value there. Both the reset and the per-frame Lerp start from startFactor instead of shakeFactor, and currentFactor stays the decayed working value. Scaling shakeFactor itself would be wrong, because that would permanently change the serialized configuration. One edge case needs a look: if anything calls the plain start path without going through the distance overload, startFactor keeps its default or its last value, and the shake could be zero or stale. I'll check the callers and whether that path should also set startFactor = shakeFactor. I also need to check whether Remap clamps, since out-of-range distances could give a negative or oversized amplitude. A test should start a shake at a distance between the range ends and assert that the rotation amplitude never exceeds the remapped value and decays to 0. It should also check that a distance equal to distanceRange.x still produces the full shakeFactor.